The MM business-layer source files carry many using directives for namespaces they no longer reference, such as validation, grid, printer, globalization and cache DTOs. This clutter slows reading, creates false dependencies on framework namespaces, and makes later namespace moves harder. Remove the unused imports while keeping every file compiling and behaving exactly as before.

In this file the using block pulls in several namespaces that nothing in the file appears to use: CustomSqlFormulaResolver, CustomCode.Validation, and the DistributedCacheDTO, EF, Globalization, Grid and Printer DTO namespaces under FrameworkDAL. The same goes for Evrenia.GenericBusinessLayer.CustomeValidator further down. They probably piled up through copy-pasted headers. I need to confirm each one is really unused, since a using directive can also provide extension methods or resolve a type name that would otherwise be ambiguous. Removing the wrong one gives a compile error, or worse, a quiet switch to a different overload of an extension method. So I prune only directives whose namespaces contribute no referenced types or extension methods. I keep the Nhibernate, Criteria, Event and Login imports and everything from the Maintenance and Logistics sides, because this file still uses them.

The same cleanup runs across the sibling MMBLL files, covering Allocation, Stock, ProductCost, MRPPartyType and others, so I apply the same check to each. The change is only to imports. No test exercises it directly, so the guard is that the solution builds cleanly and the existing tests still pass unchanged.